Three small faults in the main picture window need fixing. If printing fails before the first page is drawn, both Print menu items stay greyed out and printing cannot be retried until the program restarts. Choosing "convert grey to black and white" before any picture is open crashes instead of doing nothing. And when "Save as" proposes the current picture's name, the suggested file name has no extension, so a PNG can get saved under the wrong type. Each should behave sensibly.

The print path turns off printToolStripMenuItemPortraint and printToolStripMenuItem1Portrait while a print runs, and only PrintPage turns them back on. When PrintPicture throws early, the catch block shows the error through ShowExceptionMessage, but no page was ever drawn, so nothing re-enables the menus. The smallest fix is to re-enable both items in that catch block, next to the message. The black-and-white handler calls pict1Midd.Image.Clone() without checking. Before anything is loaded, Image is null, and that call throws. An early return when pict1Midd.Image is null matches how the reset icon probably guards pict1Up.Image.

In the save dialog branch, the name-matching cases set saveFileDialog1.FileName from sTestFileNameOnlyBefore or sTestFileNameOnlyNew. Judging by their names, those are base names without an extension, so the dialog's default filter decides the format. I append Path.GetExtension(sCurrentFileName) in both cases so that a .png picture stays .png. I leave the else branch alone. A test should open photo.png, save it to a folder, delete the result and save again, then check that the folder holds exactly photo.png. A second test should call the black-and-white handler with no picture open and check that no frmBlackAndWhite window appears.